The administration passcode check forgets failed guesses whenever the posted page is an old copy, so someone can keep guessing without the fourth failure ever sending the administrator a new code. The failure count and passcode should be remembered reliably across posts.

Today the control keeps both the pending Passcode and FailedAttemptCount in ViewState. That means the values travel inside the page the client posts back. If a client re-posts the first page it received, the count starts from zero each time. Then the threshold that should send a fresh code to the administrator after repeated failures never trips. Moving both values into Session ties them to the server-side session rather than to whatever page the browser submits. It keeps the same property shapes, so the rest of the control is untouched. The getter still returns 0 when nothing is stored.

While here, the success path sets SecuredContent.Visible unconditionally. I'll guard it with a null check, since the control may be used where no secured content is wired up. A test should post the same first page four times with wrong digits. It should then assert that no mail is sent for the first three attempts and exactly one on the fourth. It should also check that the "A code has been sent to the administrator." message appears.